The vein renderer has several small faults. Its draw calls build a fresh vertex declaration every frame and never release it, which wastes memory and GPU objects. The texture on the connection pieces between vein segments does not line up with the main tube. Marking the vein surface at a point lands on the wrong row, and the seam column is never marked, so a visible gap appears. Valves can come out tilted or scaled oddly depending on the vein's direction. The vein should draw without per-frame allocations, with matching textures, correct marks and upright valves.

Right now both Draw and DrawAsLineList set GraphicsDevice.VertexDeclaration to a newly constructed VertexDeclaration built from VeinVertex.VertexElements. That means a new device object every frame, and again for the line-list path, and nothing ever disposes them. The layout never changes, so there is no reason to rebuild it. I'll create one declaration in the constructor from core.GraphicsDevice, right where m_aVeinParts is set up, store it in a field, and have both draw paths assign that field. The laser manager, entity manager, targeting beams and particle systems have the same per-frame habit and get the same treatment, so the whole project moves to one pattern. One thing to keep in mind: if the device is ever recreated rather than reset, a cached declaration would belong to the old device. That probably doesn't happen in this game, but it's worth checking how device loss is handled.

Next, texture coordinates on the connection vertices. Both the bottom set (m_aConnectionVerticesB) and the top set (m_aConnectionVerticesT) compute U as uConn * (m_iParts - 1) / TEX_U_FACTOR. The seam against the main tube suggests the tube's own rows are mapped with m_iParts - 2, not m_iParts - 1, so the connection pieces stretch the texture slightly differently and visibly mismatch where they meet. I still need to confirm the factor the main tube vertex generation uses before changing both connection formulas to m_iParts - 2. Both B and T must change together, or the two halves of each connection will disagree with each other.

The marking routine has a matching row problem. It computes iRow as (int)(u * (m_iParts - 1)) * m_iRounds. If the rows really are spaced by m_iParts - 2, this picks a row that drifts further off as u grows, and near u = 1 it could point past the last row of the spline. Using m_iParts - 2 here keeps the mark consistent with the same row mapping as the texture fix. The same routine also has a seam branch guarded by iCircle == m_iRounds. But iCircle is (int)((1 - a / 2π) * (m_iRounds - 1)), so its largest possible value is m_iRounds - 1, reached at a = 0. The branch can never run, and the duplicated seam vertex is never marked. Comparing against m_iRounds - 1 makes it reachable.

For valve placement, vLeft is the cross of vGradient with Vector3.Up, and vup is the cross of vLeft with vGradient. But vup is computed before vLeft is normalized. The length of vLeft depends on the angle between the gradient and Up, so vup carries that length into the valve's orientation basis, skewing or scaling the model as the vein bends. Moving the vup computation after vLeft.Normalize() fixes this. Whether vGradient itself is unit length I still need to check; if it isn't, vup may also need normalizing.

Edge cases to watch. A gradient nearly parallel to Up makes vLeft close to zero, and normalizing it then gives garbage; the ordering change doesn't solve that, it just stops it from mattering elsewhere. For marking, u exactly 1 and a exactly 0 or 2π are the boundaries: the row must stay inside the vertex array, and the seam column must mark both copies.

Testing-wise, I'd pin down that marking at a = 0 touches both seam vertices, that iRow for u = 1 stays within m_aVeinVertices for the spline, and that connection texture U at a spline end equals the main tube's U there. A simple check that the same declaration object is set across successive Draw calls covers the allocation fix.